When the bot is stopped, whether by hand, by the remote console's master switch, or because membership has expired, the explanatory lines ("[Bot] 已停止", the remote-stop notice, the membership warning) never show up in the monitor log. Users need to see these lines to understand why the bot went down.

AddLogEntry only shows rows while the bot is running or starting. StopBotCore clears _botRunning first and only then logs "[Bot] 已停止", so that row is dropped. The membership-expiry branch has the same problem: it calls RequestCancelBotStartup and only afterwards logs its warning, and that call probably ends up clearing the running or starting state. The remote-console branch calls StopBotCore before it logs its "[远程] …" line. In every case the message arrives after the display condition has already turned false.

The simplest fix is to log first and stop afterwards, in all three places, with a short comment at each spot so nobody moves the order back. I could instead give AddLogEntry an exception for shutdown messages, but that touches the filter for every caller and needs some way to mark which entries get through. Reordering leaves the filter alone. The visible order becomes reason first, then "[Bot] 已停止" from StopBotCore. The catch is that the "stopped" line is written a moment before _qqOfficial.Stop() actually runs. If StopBotCore is reached when the bot is neither running nor starting, its line is still dropped, just as before. A test should stop the bot through each path and check that the reason line and the stopped line both appear, in that order.